The vendor records we read from QuickBooks Desktop still pull Salutation, a fifth address line (Addr5) and Contact, even though these fields are no longer part of what we sync for vendors. The vendor read should carry only the fields the sync still uses. Name, company, person names, address lines one to four with city, state and postal code, phones, fax, email, mobile, website and the terms ListID must keep coming through unchanged.

Today the vendor mapping builds each record from the XML node with QuickBooksService.GetNodeText. It fills ListID, Name, CompanyName, Salutation, FirstName, MiddleName and LastName. It reads VendorAddress Addr1 through Addr5 plus City, State and PostalCode. It also reads AltPhone, Fax, Email, Contact, the Mobile and Website AdditionalContactRef values, and terms by ListID. Salutation, Addr5 and Contact are the fields I am dropping. This matches the item side, where the unit-of-measure name, the account refs and the bundle lines are being dropped as well. The goal there is the same: keep the read model to what the sync actually carries.

I only delete these three assignments. I leave every other mapping line as it is, including the terms comment that says the importer matches on TermsQbdlistID. If the vendor class still declares Salutation, AddressLine5 or Contact, they will now stay null. I need to check whether the class, any serializer or the cloud payload still refers to them. If something does, those properties should probably go too, or the compile or payload will drift. I also need to search for other readers of those properties before I remove them.

For tests, a vendor read-back check should pin down that the remaining fields still map: names, Addr1–Addr4, city, state, postal code, phones, email, mobile, website and terms ListID. Any existing assertion on Salutation, AddressLine5 or Contact has to be removed rather than left to fail.